Image answer options in the exam question detail screen only work inside the single-column image view, and their selection event type is locked inside it. Other image option layouts, including multiple-select questions with per-option grading ticks and crosses, need the same selection event and should look like text options.

Today SingleColumnQuestionImageAnswerOptionView declares AnswerOptionSelected and also nests its own AnswerOptionSelectedEventArgs class, which carries the chosen UserAnswerOptionDetail. Because the args type lives inside that one view, any other view that reports a picked option would have to reach into SingleColumnQuestionImageAnswerOptionView for it, or declare a copy. I am adding a separate per-option image cell with display and multiple-select grading states, and the option views built from it should raise the same event with the same payload.

So I am taking the nested class out and declaring it once at a level the fragment's views share, probably directly in the ExamQuestionDetailFragment partial class. The event declaration in this view stays as it is and should resolve to the relocated type, so its shape must not change: the same SelectedUserAnswerOption property and the same constructor argument. I still need to check every handler and every place that creates these args and fix the qualified names that pointed through the old outer class. A test should confirm that tapping an option still raises AnswerOptionSelected carrying the correct UserAnswerOptionDetail.